The command-line sync test can hang indefinitely. If the program under test never exits, reading its standard error blocks forever, so the 30-second exit check never runs and the whole test run stalls. The test should fail within a bounded time and leave no stray child process behind.

Right now the test starts the program through mono with stderr redirected, then calls ReadToEnd on StandardError before it calls WaitForExit(30000). ReadToEnd only returns once the stream closes, and the stream closes when the process ends. If the program hangs, for example waiting on the fake clock or the NTP server, the test blocks inside ReadToEnd and the timeout is never reached. I can't just swap the order and wait first, because a child that writes a lot to stderr could fill the pipe and block, which would deadlock it against WaitForExit.

So I start draining stderr asynchronously with ReadToEndAsync, then wait with the 30-second timeout. If the process has not exited, I kill it so the drain task finishes and no orphan process lingers, and then assert on the exit result. I only read stderr.Result after the exit assertion, so on the success path the task is complete and the SetLocalTime parsing stays the same. Killing also closes the pipe, so Result cannot block either.